Zooming the game camera is imprecise and noisy. After a zoom finishes, the camera size stops one step short of the target, and the zoomed-in vertical position is not exactly the configured mobile value. Loading a game also reports a zoom-in before its forced zoom-out, so anything listening to zoom events sees a zoom that never happened. Hovering a building that is already at its top level should show the plain hint with no upgrade cost. I want zooms to land exactly on their targets, the load to raise only a zoom-out, and tests that hold all of this.

Today the zoom tests only check that the orthographic size lands in a half-unit window near the target. The comment in the test says it plainly: the zoom routine ends one step short of the target size. The coroutine in GameCamera advances its timer by camZoomSpeed times the frame delta while the zoom runs, then leaves the loop without writing the final value. So the camera, the night camera, the UI camera and ShakeRoot all stop wherever the last step put them. I could widen the tolerance, but then the test hides the real error. The better fix is to set the three cameras' sizes and ShakeRoot's position to the targets once the loop ends. After that the tests can use exact equality on camSizeZoomIn with camZoomInPosYmobile, and on camSizeZoomOut.

The second problem is on load. GameCamera forces the zoom state to true so that ZoomOut() passes its IsZoomIn check and plays the zoom-out. It does this through the IsZoomIn setter, which probably raises ApplicationEvents.OnZoomIn, so listeners get a zoom-in that never happened. Removing the forced state would stop ZoomOut from running at all. Instead I'll write the backing field m_IsZoomIn directly, which keeps the zoom-out but skips the event. The axis test currently calls OpenGame before it subscribes, so it never counted the load's events. I'll move OpenGame inside the try, after subscribing, and assert (0, 1) right after load. Then the later counts shift by one zoom-out: the dead-zone input at 0.4 still leaves (0, 1), a full positive axis gives (1, 1), and a full negative one gives (1, 2).

Changing how the state is set on load touches other scripts that read IsZoomIn in Start. HideOnZoomOut and HideOnZoomPowerplant pick their starting alpha from it. Powerplant parts should also stay hidden while the battery is locked, so both checks need to look at GameManager.BatteryContainer.IsUnlocked too. Any other listener that depended on the spurious OnZoomIn during load probably needs a look, since it will no longer fire.

For the building popup, a store already at its top level has nothing to upgrade, so hovering it should give only the hint text. I'll open the game with WoodContainer.currentLevel set to 2, which I take to be the top level, next to the existing electro stock. After the Food upgrade flow, the test moves off FoodButton and Food, hovers Wood, waits, and expects "Wood store: fuel for the furnace". That pins down that no cost text replaces or follows the hint.

The tests should fix exact end values for both zoom directions, including ShakeRoot's y when zoomed in. They should count events from before the load, so that a stray OnZoomIn during load fails. And they should check the hint shown at max level. Other suites check nearby timing cases: music and loops played again while fading out, and leaving to the menu while the game still fades in. Those are worth running with these ones.